The Delete Existing model wizard has two problems. First, the option on its third panel to export the data before deleting does nothing, so the user loses the data they asked to keep. The export should run before anything is removed, and if it fails nothing should be deleted and the wizard should stay on that panel. Second, ticking "delete the log" wipes out the entire model folder, including the model and its other files. Only the log file should go. The wizard must also reach the right database even if the program has not opened this model during the current run.

Right now the wizard's delete step builds a DBStructureEngine from modelPath and goes straight into the deletions selected in toDel. It never checks cb_Delete_3_Export and never writes to tb_Delete_3_File. When toDel[3], the log option, is set and the whole-folder option is not, it calls DirectoryInfo(databaseEngine.ModelPath).Delete(true). That means picking "log only" removes everything the whole-folder option would remove. The log is BrineBex.log, and it sits in that same folder next to the model, so the fix is to delete only Path.Combine(ModelPath, LogWriter.FileName). That requires a using for BrineBex.RenveTia.Logs.

The export has to happen before DeleteDatabase is reached. The wizard may run without the model ever having been loaded in this session, so I first point GlobalObjectsSQL at the model's own connection, using SetConnectionString(databaseEngine.GetDefaultProvider()) and DatabaseName from the engine, the way LoadModelFile does. Then I go through GetTableDefinitions in the model's order. That should put parents ahead of children, so an import of the file can proceed without foreign-key errors. For each table I read every column with ExecuteSingleTableRead and no filter, fill a TableData, and pass the set to DataEngine.Export. Empty tables are left out of the file. I'm choosing to reuse the engine's existing read and export paths instead of writing SQL by hand, so the exported file has the same format the importer already expects.

Any exception during the read or the write aborts everything. I show a message box naming the exception type and message and return false, which keeps the wizard on the current panel with nothing deleted. I need to check how ExecuteSingleTableRead returns rows. I'm assuming each row comes back as an object[], so the cast matters.

For tests, I'd drive the wizard on a temporary example model. The cases are: with export checked, the file exists and includes the seeded rows before the database is gone; a bad export path produces an error box, leaves the database and folder in place, and keeps the same panel; and choosing only the log option deletes BrineBex.log while the model file stays.